The dependency-injection module tests currently include one test that builds and starts a real ASP.NET Core web application, listening on a loopback port. It does this to check that the DryIoc service-provider factory merges ASP.NET registrations with module registrations. Because of it, this test file depends on ASP.NET hosting and the DryIoc–Microsoft DI bridge, and it carries a helper type used only by that test. I want these tests to cover only our own registry and module behaviour, run without starting a web host, and no longer need the web and Microsoft DI packages.

Right now the test file imports DryIoc.Microsoft.DependencyInjection, Microsoft.AspNetCore.Builder, Microsoft.AspNetCore.Hosting and Microsoft.Extensions.DependencyInjection. It needs them only for ServiceProviderFactory_JoinsAspNetAndModuleRegistrationsInOneContainer. That test creates a raw DryIoc.Container, wraps it in a DryIocRegistry and resolves an IServiceProvider early. It then builds a WebApplication with UseUrls("http://127.0.0.1:0") and DryIocServiceProviderFactory, and starts it. It checks scoped lifetimes, disposal, the three IPart registrations, IServiceProviderIsService and that Leaky is not resolvable. The ScopedWork class exists only to support that test.

The difficulty is that this is a hosting integration test sitting among unit tests of our module system. It spins up a Kestrel host and goes through StartAsync and StopAsync. Most of what it asserts is about how DryIoc's Microsoft adapter and ASP.NET hosting behave together, not about RegisterAssembly or DependencyInjectionModule. So I am taking the test out completely, not trimming it. A smaller version that skipped the web host would still need the Microsoft DI bridge and would still mostly test third-party glue. Once the test is gone, ScopedWork and the four usings serve no purpose, so they go too. Machine, Leaky, the module attribute and the remaining ModuleTests stay exactly as they are. Leaky is still declared here, and I expect other tests use it, so I am keeping it.

Things to check afterwards: whether the test project file still references the ASP.NET Core framework or the DryIoc Microsoft DI package only for this test. If so, those references can probably be dropped, but I will confirm nothing else in the project uses them first. I also need to make sure no other test refers to ScopedWork. The same cleanup also removes a timer test from the time-service tests and the Trace alias from the logging level enum. Those are separate pieces, but I will make sure the build still compiles with all three changes together.

No new test is needed. What has to keep working is the remaining registry behaviour: in particular, the test where RegisterInstance<IPart> replaces the earlier registrations and ResolveAll returns that single instance. A clean build plus a passing run of the remaining ModuleTests is the check I care about.